When an item is printed as PDF, the outcome of that print is thrown away, so the processing info does not show whether the PDF print actually worked. A failed PDF print should be recorded as a failure. Because CheckFolders creates a new CAutoPrint for each check, every instance should also use a single Redemption session.

Right now the print step inside the `With _ProcessPrint` block calls `.PrintPDF()` when `.ProcessInfo.PrintPDF` is set and ignores what it returns. Per the comment there, it picks between the PDF path in PrintFileName and the RDO mail item. Whatever happens in that call, `.ProcessInfo.success` is not updated there, so callers that read success cannot tell a failed PDF print from a good one. The fix is to assign PrintPDF's result to `.ProcessInfo.success`. That means I need to confirm PrintPDF is a Function that returns a Boolean success, and that it does not throw for ordinary failures. I am leaving the `.PrintItem()` branch as it is. It probably sets success on its own, but that still needs a look so both paths report the same way.

Separately, CheckFolders builds a New CAutoPrint for each folder check. A session held per instance would probably mean a fresh Redemption logon every time. So I am declaring the RDOSession as a Shared field, giving one session across all instances. The code that creates it has to log on only when there is no session yet, or when it is no longer logged on, and then reuse it.

Tests should check three things: a failing PDF print leaves success False, a good one sets it True, and two instances share the same session.